Several of the grid samples that demonstrate row layout features have no tests checking what they actually draw: the fixed rows sample, the add row sample, the filter row sample and the 5.2 summaries sample. Their editors set spacing, separator heights and fixed-row styles, but nothing confirms that the rows move, the gaps open or the separators show in the right colour. The wanted outcome is tests that check the drawn result for each sample. That way a regression in how these samples lay out or paint rows is caught, not just whether a property value was set.

The existing tests open a sample from a fresh explorer with NewExplorer and OpenSample, drive its editors, and mostly check values or cell colours through DrawnIn. For these four samples the point is geometry: where a row sits, how large the gap under it is, and what colour fills that gap. A property assertion would only repeat the sample's own wiring. So I want two small shared helpers. One gives a row's on-screen rectangle. The other reads one pixel of the grid as drawn.

For the rectangle, I refresh the grid first so the UI element tree is current. Then I look up the RowUIElement whose context is the row under DisplayLayout.UIElement with GetDescendant. A row that is scrolled out of view has no element, so the helper returns Rectangle.Empty. That gives me a clean way to assert that a row is not shown. For the pixel, I render the grid with DrawToBitmap into a bitmap of its own size and compare ARGB values. Comparing ints avoids the mismatch between a named Color and an ARGB Color.

The fixed rows test carries the most logic. The sample fixes two rows at load. Row 1 should be painted in LightYellow, and row 2 should start six pixels below row 1's bottom. Three pixels down into that band should be the separator colour (218, 217, 241); I still need to confirm in the sample's designer that this is the colour it sets. To prove the fixed rows stay put, I find the grid's VScrollBar child and push its Value to Maximum - LargeChange + 1, the last reachable position. Row 1's rectangle should then be unchanged and row 2's should be empty. After scrolling back to 0, I simulate a left press on row 2's row selector at Right - 8, centred vertically, where the pin button probably sits. I invoke Control.OnMouseDown through reflection, as other tests here do, and expect row 2 in Rows.FixedRows. Finally, switching ultraComboEditorOverrideFixedRowStyle to FixedRowStyle.Bottom should put row 1 below row 3.

The add row and filter row tests follow the same pattern and check sums of the typed values. On the add row sample, a spacing before of 5 should move the template add row down by exactly 5. A spacing after of 7 plus a separator of 4 should leave 11 pixels before row 0. On the filter row sample, a spacing after of 10 plus a separator of 6 should leave 16 pixels before row 0. The separator there is drawn in (233, 242, 199), sampled 3 pixels under the filter row. I take the add row's baseline top before changing anything, so the test does not depend on the sample's default spacing.

For the 5.2 summaries sample, group-by has to be turned off first, or the first row is a group-by row. Even then I pick the first row that is not a group-by row, to be safe. Spacing before 5 and after 7 should move that row down by 12. The separator should sit just above the spacing-after gap: at the new top minus 7 minus 3, I expect the separator colour.

Edge cases are mostly about timing and hit-testing. Every rectangle read goes through a refresh, so that changes made by the editors' value-changed handlers are laid out before I measure. The pixel x offset of Left + 100 keeps clear of the row selector. Each test disposes the explorer in a Finally block. In the fixed rows test, the pin-click coordinate is the fragile part; the touch sample's test uses the same offset, which keeps the two consistent.